When a workbook with unsaved changes is closed and the user confirms exiting without saving, the helper process keeps running. Closing should stop that external process in this case too, so discarding changes leaves no orphaned helper running after the form is gone.

In the closing handler, a dirty model prompts with Yes/No/Cancel. On Yes it sets e.Cancel to false and does nothing else, so layouts, settings and the helper process are all left untouched. Only a clean close reaches the save branch. That branch probably handles shutting down the helper, but I still need to check. The result is that discarding changes leaves ExternalProcess alive. I don't want to save layouts or settings on a discard, so I won't route this path through the save branch. I only want to stop the process.

So on Yes I'll check that ExternalProcess is non-null and hasn't exited, then call Kill. The process can exit between the HasExited check and Kill, and Kill can also throw if access is denied. Failing to kill it shouldn't block closing, so I'll swallow exceptions there. I'll update the comment to match. A test should confirm that Yes on a dirty model terminates a running helper, and that No or Cancel leaves it running.